One line in the summary doc comment above the Lobby method runs much longer than the lines around it. It ends with "tapped to Button_LeaderboardClose; the panels it". The comment should be rewrapped to the same width as its neighbours so it is easier to read and edit. Nothing in the code or the comment's wording should change.

The XML summary on Lobby describes the lobby screen. It covers the header buttons and what each is tapped to (quitmulti, Button_LeaderboardOpen, loadwardrobe), the play button that calls Connect, the leaderboard panel and its close button, and the no-leaderboard note. One line in the middle is much longer than the rest, probably because text was added to it without rewrapping. The fix is a whitespace-only reflow. I end that line after "tapped to" and move "Button_LeaderboardClose;" to the start of the next line, joining it to "the panels it shows on an event hidden, the no-leaderboard note with its close button". That way the identifier is not split across lines and the line beginning "below its middle" stays the same.

No words or punctuation change, and the summary tags and the Lobby signature stay as they are. Nothing outside the comment needs to change, and no test is needed. A glance at the generated docs or the IDE tooltip should show the same text as before.